Under Mono, drawing a gauge's tick labels fails. The other file's comment says libgdiplus cannot measure a font at the gauge's full scale. Today each label is measured before the small, Y-flipped label frame is set up, so this code can break or mis-place labels on non-Windows platforms. Labels should measure and draw correctly on libgdiplus, and nothing should change on Windows.

There are two tick-label loops. In each one, the code calls g.MeasureString(tickLabel, _font) while the Graphics transform is still in gauge scale units. Only after that does it translate to labelpos and apply ScaleTransform(.02f, -.02f). At that point the font is being measured in a frame where font units are huge compared with scale units. The other file's comment says libgdiplus fails on a font measured at the gauge's full scale. The fix is to do the measurement inside the label's own frame, where the text is drawn: I move the MeasureString call to just after the ScaleTransform in both loops, before any rotation. That matches what I'm doing in the other file's OnPaint.

The result of size should stay the same. MeasureString returns its size in the graphics' page units, unaffected by the world transform, and the old code used that size for the centering offsets in the scaled frame anyway. Measuring in that same frame is more consistent, not less. The offsets that use size are applied after the rotation, and I'm not changing them. Neither position nor tickLabel depends on when the measurement happens. A test should render a gauge with rotated and unrotated labels under libgdiplus and check that no exception is thrown and the labels are centered. On Windows, label positions should match what they were before.